Two Shelem tests, the one checking that a card not following the led suit is refused and the one checking that an early card is set down off turn, each start by copying the same six-step setup. Seat 1 bids 100, the other three seats pass, and seat 1 lays its spades back under a Hokm call. This duplication makes the tests harder to read and easy to let drift apart. I want that shared starting position written once and reused, with no change to what either test checks.

Both tests build on `Ordered()`, the fixed deal with dealer 0. Each then repeats the same bidding sequence: `Bid(1, 100)`, then `Pass` from seats 2, 3 and 0. Each ends with `Lay(1, …)` using seat 1's spades and `Call.Hokm`. After that setup they diverge. One plays the two of diamonds and asserts trump and refusal behaviour. The other first asserts that `ViewFor(0).CanPlayEarly` is false before anything is led. The repeated block is pure noise. If a third test needs the same position, it is a third copy that could quietly differ.

I'll add a private static factory next to `Ordered()` that returns the game in exactly that laid state. I'll give it a one-line comment saying who won the bid, at what value, and what was laid under which call. Then both tests start from it. A parameterised helper is an option, but every caller here wants the identical position, so a single no-argument factory is enough and keeps the tests short. Nothing else in the file needs to change, and the assertions stay as they are.

The main thing to get right is the order of calls. The lay has to read `game.Hand(1)` after the bidding, on the same game instance, just as the inline code does today. Running both tests afterwards should confirm that they still pass unchanged.